In the card-purchase screen, some local names do not match what they hold. The entry picked from the provider list is called `cart`, and the pooled card-item objects are called `obj`. Anyone reading the buy flow has to work out that `cart` is really a provider. The names should say what the values are. The names should also match the sibling card-charge screen, which is being tidied the same way. Behaviour must stay exactly the same.

In the buy handler of VNGetCard, the product comes from `lstPacks[drpMenhGia.value]` and a second value comes from `lstProviders[drpProvider.value]`. That second value is stored in a local named `cart`. It is only used for its `Keycode`, which goes into the `partner` field of `VNGetCardInput`. So it is a provider, not a cart, and the name misleads anyone following the purchase input. I'll rename it `provider`, the same name the VNCard `FillData` now uses for its own `lstProviders` lookup. In the list-building loop, each pooled `objCardItem` spawn sits in a generic `obj`. I'll call it `cardObj`, matching the loop in VNCard that builds its package list the same way. VNCard is also moving from `minput` to `billInput` for its billing input, which this file already uses, so the two screens will read alike.

These are renames of locals only. Their scope is a single method or a single loop body, so nothing outside them can refer to them. The new names must not collide with anything already in those scopes; `provider` and `cardObj` should be free there, but the compiler will confirm it. The indexing, the `TryParse` of `inputNumber`, the `BillingInput` built with "buycard" and empty order ids, and the pooling calls all stay as they are. No new test is needed beyond a clean build. If the purchase flow has an existing check, it should still send the same partner keycode, amount and quantity.